After the test fixture finishes on a machine where the data folder did not exist beforehand, its parent directory is left behind. Cleanup should put the filesystem back exactly as it was, with no leftover empty parent directories from test runs.

When the fixture is set up, it checks whether DataFolder exists and records that in dataFolderExisted. If the folder existed, it saves the entries and files so they can be restored on dispose. If it did not, dispose just deletes DataFolder recursively. The daemon or the tests probably create DataFolder together with any missing ancestors, so on a clean machine the parent directory appears during the run and is never removed. That is the leak.

I want to record, at setup time, whether Path.GetDirectoryName(DataFolder) already exists, next to the existing DataFolder check. In the branch where DataFolder did not exist, I then also delete the parent, but only if it was absent at setup and exists now. Restricting this to that branch keeps the restore path untouched. Deleting recursively is acceptable because the parent did not exist before the run, so anything under it came from the tests. I am not walking further up the tree. A test should pin down that a missing parent is removed and a pre-existing parent is kept.